The save and turn-off decisions for locked fields return names that do not match what the person sees. A turn-off that happens immediately is reported as "On". A field that is held to a date comes back as "UntilFiled" or "Refuse". A turn-off that would begin a waiting period is reported as "Locked". An unchanged document comes back as "Ignore". Screens that switch on these results, such as the power pages, are written against wording that describes the user-facing outcome. The verdict names should describe that outcome too, so each caller reads plainly and is not translated in several places. Behaviour must stay exactly as it is.

The save verdict runs three checks in order. First, an unchanged document returns Ignore, even when its field is held. Second, a change that does not loosen this field returns Apply. Third, the field's lock rule decides: Now gives Apply, Wait gives Wait, and anything else gives Refuse. Refuse carries the HeldUntil date, or falls back to now when there is none.

The turn-off decision works the same way. LockRule.Now gives On, and Held gives UntilFiled with the same date fallback. Otherwise it reads WaitPhase from the raw now: Running gives Waiting with EndsAt, Ready gives Ready with LapsesAt, and None or Lapsed give Locked. Several of these names mislead. "On" for a turn-off that happens at once, and "Locked" for the case where turning off would start the wait, say the opposite of what the caller should tell the user.

I am renaming the members, not adding a mapping layer at each screen. The PowerPages switch already reads TurnOffKind.AtOnce and Held, and a mapping would just repeat the naming problem in more places. The new names are Unchanged, SavesNow, Waits and Held for saves, and AtOnce, Held and StartsWait for turn-off. Waiting and Ready already fit and stay. The comment that says None and Lapsed "end up as Locked" has to follow the rename.

Every case's logic, its dates and the order of checks stay exactly as they are. The enum declarations themselves must change. Every other switch or comparison on SaveVerdictKind and TurnOffKind probably needs a look, because a missed case could quietly fall into a default arm. I should also check whether reordering the members would change what an unset value means.

Tests should pin down the following. An equal document yields Unchanged even when the field is held. A tightening change yields SavesNow. The Held cases carry HeldUntil or fall back to now. Both None and Lapsed yield StartsWait.